When the follow camera pitches or rolls, its offset behind and above the target is rotated by the full rotation. The camera then drifts off its intended distance and height and can dip below or swing over the target. It should stay behind the target based on heading alone.

Right now the camera builds relativePosition from e_Distance back and e_Height up, then multiplies it by m_transform.rotation. That uses the camera's full orientation. Any pitch, for example from looking down at the target, tilts the offset vector too. "Up" stops meaning world up, and "back" gains a vertical component. So the effective height and horizontal distance change with the camera's own tilt. That feedback is probably the source of the drifting and swinging. The fix is to rotate the offset by yaw only. I build Quaternion.Euler(0, m_transform.eulerAngles.y, 0), so the offset follows the facing direction but stays level.

Roll and pitch now have no effect on placement. With a zero pitch and roll the result is unchanged. The e_FixedHeight branch keeps the current y, and it should behave the same. Its x and z now come from a level offset. A test should tilt the camera and assert that the horizontal distance and the height above the target match e_Distance and e_Height.